StoreManager's field and local names are hard to read. The two sprites loaded from Textures/menuBack and Textures/sortBack are held in fields called mb and sb. The favourite toggle keeps its state in a snake_case local, is_collect, while the rest of the C# code uses camelCase. Readers have to look up what mb and sb mean every time they meet them.

The wanted outcome is names that describe their contents and match the project's camelCase convention. The same cleanup is being done in the neighbouring managers. Behaviour must not change: the same sprites, colours and server requests, including the is_collect form field the server expects.

Right now StoreManager loads two sprites in its setup code and stores them in private fields named mb and sb. The menu-building loop sets mb on every row after the first. The menu-selection handler sets the previously current menu back to mb and gives the newly selected one sb. It also changes the Image colour between white and light grey and the text colour between dark grey and Helper.OrangeColor. The names carry no meaning: you only learn that mb is the menu background and sb the selected-sort background by reading the Resources.Load paths. So I rename them menuBackSprite and sortBackSprite, after the texture names they hold, so the selection code explains itself.

The favourite toggle in StoreManager has a local int, is_collect. It is set to 1 when the current sprite is named "favorite" and to 2 otherwise. It is sent as a form field, and the ApiPost callback reads it again to choose between the add and the remove branch. Snake_case here stands out against the rest of the class. GoodsManager has the same pattern and gets the same rename in this pass, so the two stay parallel. The local becomes isCollect.

The edge case I must watch is the form key itself. The string literal "is_collect" passed to form.AddField is the parameter name setUserCollect.php reads, so it stays exactly as it is; only the C# variable name changes. The same applies to the JSON keys and the Resources paths, which are data, not identifiers. The callback captures the local in a closure, so renaming it means updating the `== 1` check inside the lambda too. Otherwise it would not compile, or worse, it would silently refer to something else if a same-named member existed. Also, mb and sb are private, so nothing outside the class can refer to them. Still, a quick search for other uses in this file is worth doing before renaming.

I am not touching the stray doubled semicolons or the repeated GetComponent<Image>() calls. I could fold those into a helper, but that is a behavioural-looking refactor. It belongs in a separate pass, and this one should stay a pure rename that is easy to review. The other managers being cleaned alongside follow the same rule. Helper's misspelt regex field and its go2/ui2 locals, FavoriteManager's obj/goodsItem locals and PictureManager's sizeDeleted flag all get clearer names without any logic change.

Since nothing observable should change, a test should pin down behaviour, not names. Opening the store menu should show the first row selected with the sortBack sprite and orange text, and the other rows with menuBack. Selecting another row should swap them. Tapping favourite on an unfavourited store should post is_collect=1 with type 2 and show the success message. Tapping it again should post 2. Compiling cleanly is the first check; a manual pass through those flows covers the rest.